Item category checks (weapon, bullet, armor) are bounded by neighbouring items instead of explicit range markers. The weapon check runs from Invalid up to Soul and can report bullets as weapons. Each category should follow its own item-kind range, with no overlap.

Right now IsWeapon accepts anything strictly between ItemKind.Invalid and ItemKind.Soul. Its own comment says that span can overlap the bullet range, so a bullet such as Bullet_9mm can come back as a weapon. IsBullet is bounded by ArrowPiece and ArmorPiece0. IsArmor is bounded by ArmorPiece0 and Coins. Those are real items borrowed as fences, so reordering or inserting items quietly shifts the categories. I'll bound each check by dedicated markers in ItemKind instead: None/MaxWeapon, MinBullet/MaxBullet and MinArmor/MaxArmor. I'll keep the strict comparisons, so the markers never count as items. The enum probably has to gain these markers, with the weapon block placed below the bullet block.

Tests should pin down these cases. Weapon_Pistol and Weapon_HandGrenade are weapons, while MaxWeapon and Bullet_9mm are not. Bullet_9mm is a bullet and Armor_Pan is not. Armor_ModularTacticalVest is armor and MedPack is not. Callers that relied on the old overlap still need a look.